The Start and End times shown in the recalculation summary are computed from the timelapse timer's activation time, which no longer fits what the next start and end time calculations expect. The summary should base both times on the timer's interval, so the labels reflect the actual programmed schedule.

Right now Recalculate asks Project.Program.NextStartTime and NextEndTime for the next start and stop, passing opts.camLocationOpts.CurrentLocation and proj.timelapseTimer.ActivationTime(). The results fill labelStart and labelStop, and stop is computed from start. Other code is moving the camera parameter from global::B.Camera to App.Events.Commands.CameraSession, so the timer and program APIs are probably being reworked along with it. I read the last argument as the timer's interval, not a single activation instant, so I plan to pass proj.timelapseTimer.GetInterval() at both call sites and keep everything else unchanged.

Both calls have to switch together. Otherwise start and stop come from different timer data, and stop is derived from start. Before relying on this, I still need to check the signatures of NextStartTime and NextEndTime and confirm that GetInterval returns the type they take. A test should hold the location and timer fixed and check that the Start and End labels match what NextStartTime and NextEndTime return for that interval.